The spawning code still casts the result of every `Instantiate` call with `as GameObject`, even though the prefab references it passes are probably already typed as `GameObject`. The casts add noise. They also hide type mismatches, because `as` quietly turns a wrong type into null instead of failing at compile time. I'd like the spawner and the other places that clone prefabs to read cleanly, with no redundant conversions, and to behave exactly as they do now. Obstacles, fish, ice pieces and score displays should spawn, parent and get destroyed just as before.

Each spawn path in `ObstacleSpawner` clones a prefab and immediately writes `as GameObject` on the result. This covers the jump fish from `extraObstacles`, the shattered ice after an obstacle is destroyed, the donut, half-circle and gate cone figures, and the hole in the ice. It then uses the object: it sets `transform.parent`, reads components such as `TrafficConeGate` to hook `OnTaskDone`, or calls `Destroy(obstaclePole, 7.5f)`. Unity's generic `Instantiate` returns the same type as the original it is given. If `jumpFish`, `shatteredIce`, `trafficConeDonut`, `trafficConeHalfCircle`, `trafficConeGate` and `HoleInIce` are declared as `GameObject`, which is probably the case, the cast does nothing.

The problem is clarity, not a runtime fault. The cast makes readers wonder whether the field might be some other type. Before I drop anything, I still need to check each field declaration. If any of them is typed as plain `Object`, the non-generic overload is chosen, and removing `as GameObject` would stop the assignment from compiling. That compile error would actually be the right outcome: it would show a field typed more loosely than its use, and I would then tighten the field type rather than keep the cast. Writing `Instantiate<GameObject>` explicitly is another option, but it only moves the redundancy elsewhere. The plain call with type inference is the simplest form.

Behaviour should not change. The jump fish call keeps its parent argument, `transform`, and its `Quaternion.Euler(0, 0, randomAngle)` rotation. The donut and gate cone figures keep their random z rotation, the half-circle keeps its identity rotation, and all three keep their spawn position at z of -1. The hole in the ice stays at z 0 with identity rotation. `icePiece` is still reparented after it is created. Every result still lands in a `GameObject` local. The only semantic difference concerns a type mismatch: today the cast would hand back null and crash later on `.transform`, while afterwards the mismatch is caught by the compiler. That is strictly better.

The same pattern shows up elsewhere, so I am cleaning it up in those places as well. `FishHandler` uses it when spawning `smallFish` under its own transform, and `GameUI` uses it when cloning `currentScoreShower`. While I'm in `SmallFish`, I'm also replacing `listOfFollowers.ToArray().Length` and `allSmallFish.ToArray().Length` with `.Count`. That removes an array allocation on every check and gives the same number. `SmallFish` also has an `(int)` cast around the `Random.Range` upper bound. I can drop it only if `chanceToAcceptLeadership` and `divide` are integers. If either is a float, removing the cast would switch to the float overload of `Random.Range`, whose float result can no longer be assigned to `int randomNumber` without the cast. So I need to verify their types before touching it.

For verification, the first thing to pin down is a clean compile, which confirms that every prefab field really is a `GameObject`. After that, a play-mode check should spawn each kind of obstacle and confirm three things: the clone is non-null, it is parented under the spawner, and the gate's `OnTaskDone` still triggers `SpawnObstacles`. It should also confirm that jump fish still disappear after 7.5 seconds. Fish grouping should keep splitting and merging as before.